Removing a photo from an album's image collection leaves the entry still attached to the album, and the album is not told that its images changed. Removed entries should be detached and the album notified. Collections with no owning album should also stop failing on every change.

The collection overrides the set, insert and clear hooks. It attaches entries by assigning Document = doc and then calls doc.ImagesUpdated(). Removal has no hook at all. So an entry taken out through Remove or RemoveAt keeps pointing at its old album, and the album never refreshes. Also, every existing hook calls doc.ImagesUpdated() without checking for null, so a collection built without an album probably throws on its first change.

I'll add OnRemoveComplete to detach the entry and notify, and guard every notification with a doc null check. Detaching needs care. SelectedItems probably shares this collection type and the same album, and deselecting a photo must not detach it from the album. So I only clear Document when this is doc.Images. Null entries are skipped, matching the insert comment. Clear still only notifies, because the hook gets no items. Tests should cover three things: removal from Images nulls Document, removal from SelectedItems keeps it, and changes on an album-less collection don't throw.